The test helper that answers modal dialogs only takes its answers when it is created, so a test cannot queue a reply for a dialog it is about to trigger later. Pressing a button the dialog lacks also fails instead of dismissing it. Tests for Assist explanations and similar dialogs need both.

Right now the Dialogs helper takes its queue of answers in the constructor, and a timer runs Answer, which picks the first visible modal form not already answered. Press looks up a button whose text matches once "&" is stripped and calls PerformClick on it straight away. If Find returns null, that throws inside the timer callback instead of closing the dialog. Some dialogs, such as the Assist explanation window, probably have no button with the text a test expects, so the test should still be able to dismiss them.

I am adding a public Then method that puts more actions on the same answers queue, so a helper like Explain in the Assist tests can queue its reader just before selecting a row. I am not building a new Dialogs instance for that. Press now checks for null and calls dialog.Close() when no button matches. Tests should check that an answer queued later still runs in order, and that a dialog with no matching button gets closed.